The store screen compares a gun's purchase currency against a bare literal 2 in two places: once when choosing the gold or cash icon, and once when building the analytics event string. The meaning of that value should be readable and defined in one shared place, so the checks cannot drift apart.

Right now NewStoreScript decides "this gun costs gold" by testing for the literal 2 in two spots. When showing the currency icon it checks `GunDataList[gunMoveCounter].currency == 2`. In `getGunSelectGAEventString` it checks `STATCONSTANTS.gunPurchasePriceType[gunMoveCounter] == 2`. Nothing in this file says what 2 means, and if the encoding ever changes, both checks have to be found by hand. I'll compare against a named gold-currency constant on the project's `Constants` class instead. Behaviour should stay identical as long as that constant holds 2, which I still need to confirm where it is defined.

I'm leaving the two data sources alone. One reads from LoadGunData and the other from STATCONSTANTS, and they probably agree, but merging them is a separate question and not part of this cleanup. Other scripts that compare currency against a raw 2 probably exist and are worth a look later. A test should pin that a gold-priced gun still activates GoldIcon and produces a "GoldGun"-prefixed event string, and that a cash gun does not.